The Trajectory component, which draws the grenade aiming arc and radius marker, uses local names that say nothing about what they hold. The toggle parameter of TrajectoryGrenade is called `_true`, the probe point ahead of the player is called `vector3`, and the list of sampled arc points is called `_vector`. Anyone reading the grenade aiming code has to trace each value back to its source to understand it. The names should say what each value is. Behaviour must stay exactly as it is, since this is part of a wider effort to make the gameplay scripts readable.

TrajectoryGrenade takes a bool named `_true`. The method uses that bool to show or hide the projector radius through EffectSmooth.Set and to set the object active. It hides the throw button when the bool is false and sets FallowCamera.instance.finger from it. So the bool says whether the aim view is opening or closing. A parameter named after a literal reads as if the value were always true, and a check like `if (!_true)` is confusing to read. Renaming it to `_open` keeps the leading underscore the file already uses for parameters next to `_type`, and it describes the actual meaning.

In the forward-point update there is a vector computed as forward.position minus the negated forward direction, scaled by radius plus offset. It is the point ahead of the player from which a downward ray looks for the floor. Calling it `vector3` repeats its type. `aheadPoint` says where it sits, which matches the existing comment about moving radius plus offset ahead.

In the path drawing, `_vector` is a list that starts with forward.position. It collects the simulated object's position each time the timer reaches `detail`, then ends with `target`, and finally feeds pathBullet's positions. `pathPoints` describes that role.

I'm only renaming. I'm not also reworking the `forward.position - -forward.forward` expression into an addition, or restructuring the if/else around the throw button, even though both read awkwardly. Changing arithmetic or branches would turn a no-risk cleanup into something that needs checking in play. The other scripts being tidied in the same pass, ControlGame, PlayerController, LvlManager and ControlConsole, follow the same rule of names only.

The edge cases are limited to scope. Each renamed identifier is local to its method, so no callers change. The parameter name does change for anyone calling TrajectoryGrenade with a named argument, so I should search the project for `_true:` to be sure. Unity's inspector and any serialized data don't see locals or parameters, so scenes and prefabs are unaffected. I must rename every use inside each method so no stale reference remains; the compiler will catch any I miss.

A test should show behaviour is unchanged. Opening and closing the grenade aim should toggle the projector, the object's active state, the throw button and the camera finger flag as before. The line renderer should still begin at forward.position and end exactly on the target. The aim point should still snap to the floor hit, or keep its last value when the ray misses.